The search window offers no way to check for updates. The live update only runs through its own entry point, so a user who wants to update from inside the program cannot, and the date the user picked with "remind me in N days" has no effect on when a check next happens. The window's Tools menu should get a live update entry that runs the check and tells the user the result: nothing to update, or the rules could not be loaded. The program should also check at startup once the postponed day has arrived, but not when the installer itself started it.

Today the tests drive LiveUpdate directly. In the "no updates" case they call CheckForUpdates and expect 0. They then build a Run that clicks Yes and expect a result of 0 with no files. In the failing-proxy case they expect -1. The postpone test checks that NextLiveUpdate in the settings file moves forward by the chosen number of days. None of this touches the search window, because the window has no update path to test yet.

The program side needs three pieces. The first is a static frmSearchDlgXP.RunLiveUpdate(language, RM, bSayResult). It checks, runs BigUpdate when CheckForUpdates returns 1, and otherwise shows "frmSearchDlgXP.NoUpdates" for 0 or "frmSearchDlgXP.UpdateRulesNotLoaded" for anything else, but only when it was asked to speak. It returns true only when the result is 2, after starting SyriNor.exe so the caller can exit. The second is a static LiveUpdateDue that reads ZalreVel.xml from Application.StartupPath. The third is the menu handler and the startup call in Main, which honours /NoLiveCheck. I make both methods static rather than instance members so Main can use them before any form exists, and so tests can call them without building the whole window.

Testing the menu path is awkward because MessageBox.Show is modal and blocks the call. My plan is a WinForms timer on a 100 ms interval. It looks through Application.OpenForms for a form whose type is named "MessageBoxForm", reads its private "msgbox_text" field by reflection, and closes it. Those names probably belong to the WinForms implementation the tests run on, so this is brittle, but it checks the actual text the user would see. If no box ever shows up, the helper returns null and the equality assert fails plainly. The timer is disposed in a finally block. The helper also asserts that RunLiveUpdate returns false, since neither case should start SyriNor.

The test language file needs the two new message strings so the asserts can compare exact text: "Nothing to update." and "Rules not loaded." In the no-updates test I replace the Yes-clicking Run with the menu helper, while keeping the direct CheckForUpdates check. In the proxy failure test the LiveUpdate result is -1, which falls into the "rules not loaded" branch, so the menu should show that message.

For the due date, the edge cases are a missing node, an empty node, and a date on or before today; all three count as due. In the postpone test, the saved date is choice + 1 days ahead, so LiveUpdateDue must be false inside the loop. After that I write today's date as NextLiveUpdate and expect true, which pins the inclusive "<= today" bound. The date is written with ToShortDateString and read with DateTime.Parse, so both sides use the same culture and should agree in one run.

Every part reads and writes settings and language files next to Application.StartupPath, so tests running in parallel would overwrite each other's files. The test assembly therefore needs parallelization turned off. The postpone test must also still leave the readme untouched, since postponing installs nothing.